Callers building these fleet result records (traps, trap stats, syslog and similar) have to pass `Success: true` every time, even on the normal path. Constructing a successful result should need only the data. Failure results should still set Success and ErrorMessage explicitly.

Today TrapsResult, TrapStats and SyslogResult each take a positional `bool Success` with no default, placed just before an optional `ErrorMessage`. Any caller that builds a successful result has to spell out `Success: true` or a bare `true`. Most constructions are probably the happy path, so this is noise. The other result records in the fleet namespace, such as AlarmsResult, SnmpPoeStatus and the report and dashboard results, follow the same shape. I want them all to behave alike.

I am giving `Success` a default of `true` instead of reordering parameters or adding a factory, because a default keeps every existing positional and named call compiling. Failure paths already pass `false`, or go through helpers like `TrapStats.Empty`, so they are unaffected. Some client code names its arguments after properties like `IsSuccess`, `Items` or `Status`, and those calls need to match the real parameter names. A test should check that a record built with only its data reports `Success == true` and a null `ErrorMessage`.